The game host builds the party and the global managers headlessly, but it cannot yet run combat. When a creature is spawned, it cannot find the per-size stats it needs at start-up. Pathfinding has no weighted-tile data, and damage text has no colour template. A creature's attack ray finds nothing to hit, because the party has no body on the Player layer. The difficulty manager also comes up with default values rather than the real per-difficulty table. Combat scenarios should run end to end, with creatures attacking, taking damage and dropping loot just as in the real game.

Right now BuildParty creates the "Player" object with only its tag, and without a layer or collider. The attack ray in CreatureAttack.CreatureAttackPhysical is probably masked to the Player layer, so it can never hit the party. I'll put the player on the "Player" layer via LayerMask.NameToLayer. I'll also give it a BoxCollider centred at (0, 1.5, 0) with size (2, 3, 2), the same box I give the creature prefab, so that rays from either side meet a body at a comparable height. A collider on the player might get in the way of PlayerMovement's own casts. That still needs a look, and so does whether a "Player" layer exists in the project's layer settings, because NameToLayer returns -1 otherwise.

BuildSaveManagers only adds a DifficultyLevelManager with its serialized defaults. CreatureFormulas and the loot code read a per-difficulty table that the scene asset normally fills in. Rather than set each field by reflection, as Set does for single references, I'll load a TextAsset from Resources and apply it with JsonUtility.FromJsonOverwrite onto the freshly added component. A whole table is data, not wiring, so JSON keeps it out of code and stays easy to compare with the real values. If the resource is missing, Resources.Load returns null and .text throws. That fails loudly at bootstrap, which I prefer to silent defaults.

The new BuildCombatManagers runs last in the build sequence. CreatureFormulas gets the same JSON treatment for its per-size properties, which CreatureAbility.Start reads through UpdateCreatureStats. AStarManager and UIColorTemplate only need to exist for AStar.BuildPath and CreatureDisplayDamage.Start. They must be present before any creature's Start runs, and spawning happens later from level generators, so ordering should be fine. A test should spawn a creature next to the party and check three things: its stats come from the table, its attack ray registers a hit on the player, and the damage text appears with a colour.